When the RRYB cloud check fails in StartPayServer, the whole payment startup stops. This check asks the server whether this parking-lot number is already online elsewhere. A network error, timeout or bad response makes StartPayServer return early. The ETC readers, the socket service, the upload job, plate reading and the remote-barrier fallback then never start, so one unreachable cloud endpoint takes the whole charge station down. A failed check should only keep the RRYB cloud service from starting, and everything after it should start as usual. The HTTP response should also be released properly.

The code builds an HttpWebRequest from serverOnlineUrl plus parkId and reads the body with a StreamReader. It sets isOnlyCode to false only when the reply is exactly "1" and to true for anything else. The catch block logs the exception through NetWorkLog.Save and then returns, and its own comment says this skips the ETC readers, the socket service, the upload job, plate reading and the remote-barrier fallback. Those parts do not depend on the RRYB uniqueness result, so one failed call should not block them. The response and reader are also never disposed. That can leave connections held on the request path, and I want to clean it up while I am here.

The plan is to drop the return so control falls through to the existing if (isOnlyCode) branch and then to the rest of the method. For that branch to be skipped after a failure, isOnlyCode must still be false at that point. I need to check where it is declared and what it starts as. If it defaults to true, or could carry a true value from an earlier run, the failure would start the cloud service by mistake. I will update the comment in the catch block to describe the new flow. I will wrap the response and reader in using blocks and keep the "1" comparison unchanged.

A test should make the request throw and confirm three things: the error is logged, the RRYB service does not start, and the later services such as the socket service and the ETC readers still start. A second case should check that a reply of "1" still refuses the service and that any other reply, including an empty one, still allows it.